Across the web controllers and services, local variables carry cryptic, abbreviated or inconsistently cased names such as strMet, trn, RolId, UserId, _rolFinded, dy, varBool and names ending in "Aux". This makes the code harder to read and review, and it goes against ordinary C# conventions, where locals are camelCase and descriptive. The goal is clear, consistently cased local names throughout. Behaviour must not change at all: same logic, same calls, same results. This is a readability cleanup only.

In this controller, one action reads the request metadata into a local called strMet. If the value is non-empty and not "0;0", it splits that value on StringConstant.CommaText and passes the first and second parts to catalogRepository.GetCodeValueById. The results fill in the JobTitle and Company fields and set AreaId and CompanyId on formUserModel. Another action wraps userService.CreateUserProfile in a TransactionScope named trn and calls Complete on it before sending the welcome mail. Neither name says what it holds, so a reader has to trace each one back to where it is assigned.

I am renaming strMet to metaData and trn to transaction, and nothing else. The "0;0" check, the indexing into the split result and the async flow option on the TransactionScope all stay exactly as they are. I notice the sentinel uses a semicolon while the split uses CommaText. That may deserve a separate look, but changing it here would alter behaviour, so I leave it. The same renaming applies in the related files: RolId and UserId become rolId and userId, _rolFinded becomes rolePermission, the "Aux" suffixes go from the token refresh code, and the base controller's cookie locals get real names. The misspelled CoockieName field also becomes CookieName, so every reference to it elsewhere needs a check.

These renames are local except for the CookieName field, so I rely on the build to catch any reference I miss. I do not need new tests. Existing tests of user creation and metadata prefilling should still pass unchanged. For the CookieName rename, a build confirms that no derived controller still uses the old spelling.